The protected raise and dispose overrides in the ManagedUI.Interop wrapper classes have unclear parameter names. The raisers take value0 and value1, and Dispose takes A_0. Anyone who derives from these classes, or reads them in the IDE or in generated docs, has to guess what each argument means. I want the usual .NET names instead: sender and the event args for the event raisers, and disposing for Dispose(bool). Behaviour must not change at all. Readers and overriders should be able to understand these hooks at a glance, and the naming should be the same across every wrapper class.

Each wrapper class in ManagedUI.Interop has protected virtual raise_PropertyChanged and raise_ErrorsChanged methods. Both copy the backing delegate into a local, check it for null, and invoke it. Each class also has a protected virtual Dispose that takes a bool marshalled as U1. Their parameters are called value0, value1 and A_0. The bodies are fine. The names just say nothing: a reader has to infer that value0 is the sender and that A_0 is the usual "explicit dispose versus finalizer" flag. The comments next to the code already describe that flag in those terms.

The fix is a rename to sender and e for the raisers and disposing for Dispose. These are the names the .NET event and dispose patterns use, so anyone who overrides these members sees familiar signatures. Renaming a parameter does not change the signature at the IL or binary level, so existing overrides keep binding. The SpecialName attribute, the MarshalAs(U1) annotation and the HandleProcessCorruptedStateExceptions attribute all stay where they are. One caveat: a C# caller that passes these arguments by name would break. These members are protected, so that is unlikely, but I'll still search for named-argument calls.

In this file the Dispose check is written as (A_0 != false). I'll simplify it to a plain if (disposing). For a bool that is the same test, and it matches the sibling files that already use the plain form. I won't touch anything else. The local-copy pattern for the delegates and the synchronized add/remove accessors that call GC.KeepAlive(this) are correct as they are and belong to a separate concern.

This is not a one-file change. The same three members appear in several wrapper classes. Some are written with global::-qualified types and s as the local, others with short names and temp. Every one of them should use the same names so the public surface stays consistent. The try block inside Dispose keeps its structure. I'll also check the XML doc comments on these methods: any <param> tags that still say A_0 or value0 need updating, or the doc build will warn about them.

A test should lock down behaviour, not names. Raising PropertyChanged and ErrorsChanged should still pass the same sender and event args through to subscribers. A handler removed before raising should not be called. Calling Dispose() should run the disposing branch, and disposing twice should still be guarded by m_IsDisposed. A reflection check on the parameter names of these protected members would stop them drifting back to generic names.